The item-award messages (code redemption request, success and failure replies) still build their message IDs from the old `GameMsgID` enum, while the rest of the client now uses `GameMsgType` for message identifiers. These classes need to follow the same convention so the project compiles against a single message-type enum and stays consistent for future protocol work.

Right now `GameMsg_C2S_ItemAward`, `GameMsg_S2C_ItemAwardSuc` and `GameMsg_S2C_ItemAwardFail` pass `(ushort)GameMsgID.GM_ITEM_AWARD`, `GM_ITEM_AWARD_SUC` and `GM_ITEM_AWARD_FAIL` to the `GameMsgBase` constructor. The announcement, achievement, online-reward and other message files, and handlers that register with `NetObserver.AddNetMsgProcessor`, are moving to `GameMsgType`, so this file must move with them. I'll only swap the enum type and keep the member names. The encode and decode bodies stay as they are.

The risk is that the numeric values must match. If `GameMsgType.GM_ITEM_AWARD*` carries different values than the old `GameMsgID` entries, the client sends or dispatches under the wrong ID with no compile error. I still need to check that the three members exist in `GameMsgType` with the same values. I also need to find any remaining `GameMsgID` references elsewhere, including processor registration for the success and fail replies. A test should check that each of the three classes reports the same message ID as before, and that a success or fail reply is still routed to its handler.